The screen-capture form's member names no longer say what the controls do, which makes the drawing code hard to follow and easy to break. The button that draws ellipses is called "select", the arrow tool is "copy", the freehand pen is "text", the width buttons are "brush" and "eraser", and the box where users type annotation text is called a font-size box. The layer and the drawing flag are misnamed too. Every field and handler should be named for what it actually does, while capture, drawing, text, undo and save behave exactly as they do now.

The mouse-move handler, now called DrawShapeOnMouse, shows the mismatch clearly. Each branch clears a transparent bitmap and redraws the current shape. selectButton draws an ellipse. copyButton draws a line with an AdjustableArrowCap. textButton does a freehand stroke with round joins. rectangleButton draws a rectangle. Stroke width starts at 1 and becomes 3 when brushButton is selected and 5 when eraserButton is selected. UpdateFontSize uses the same two buttons to choose 12 or 14 points over a default of 10, so those buttons are really medium and large size choices. fontSizeBox holds the text the user types, which DrawTextOverlay renders onto sourceImage. baseLayer is the scratch bitmap that strokes are drawn on before CaptureFrame merges them. isSelecting is true while a stroke is in progress.

Nothing here is broken at runtime. The cost is that anyone reading the code has to translate every name, and that is how a wrong branch or a wrong width slips in unnoticed. So I'm doing a rename with no change in behaviour. The new names are ellipseButton, arrowButton, penButton, mediumSizeButton, largeSizeButton, textInputBox, strokeLayer and isDrawing. Several handlers get names tied to their event: OnImageMouseMove, AdjustTextInputBoxSize, and UndoClick in place of RefreshCanvas. RefreshCanvas looks like the undo button's handler, so I'll confirm its wiring before settling on that name. I'm not merging the duplicated shape branches into one switch or a tool enum. That would be tidier, but it would mix a structural change into a pure rename, and any difference in behaviour would be harder to review.

The risky part is that two of the new names already exist with a different meaning. Today ellipseButton appears to be the text tool: it is the last check in AnyButtonChecked and is reset in ResetButtonStates. Today textButton is the freehand pen. After the rename, ellipseButton must mean the old selectButton and textButton must mean the old ellipseButton. Renaming in place one at a time would silently swap tools. I'll do it in an order that never lets two controls share a name, and then check every reference: the field declarations, AnyButtonChecked, ResetButtonStates, and the button-state checks here. The toolbar also changes shape. penSizeButton and colorButton become finishButton and cancelButton, saveButton becomes undoButton, and the two picture boxes become separators. The toolPanel sizing currently keys off penSizeButton and has to follow the new name.

Beyond this file, the form's initialisation code that creates the controls, sets their images and tooltips, and attaches events probably references every old name, and it still needs a look. If a Click or MouseMove subscription points at a handler that no longer exists, the build breaks. That failure is easy to spot. The worse case is a subscription that is still valid but now points at the wrong control. The disposal code, the colour-changed handler that sets the text box's ForeColor, and the handlers that save and pin the image also touch these fields and need the same treatment. A few companion helpers with unclear names should move at the same time, for example the two cursor-reset click handlers and AddFormClosingHandler2.

Some details must stay exactly as they are. A mouse-up with the pen tool still captures a frame even if the pointer didn't move; all other tools only capture when the location changed. Selecting the image with SizeAll still refreshes sourceImage. Clearing the selection still nulls the stroke layer and resets the button states. UpdateFontSize still disposes the old font only when it isn't the form's own Font.

For verification, a test or manual pass should check each toolbar button against its drawing. Ellipse draws an ellipse, arrow draws a capped line, pen draws a freehand path, and the text tool opens the input box. The medium and large buttons should give widths 3 and 5 and text sizes 12 and 14. A single click with the pen should still add an undo step. Undo, save and pin should behave as before.